The maintenance screens in this form pick which part of the shared TDICCIONARIO table they edit through a dictionary-type number. That number still comes from the old `eTablasDiccionario` enumeration. Other screens already take it from the common `Tipos.TDiccionario` set, so the same dictionary types are named in more than one place, and the names do not always agree. I want every dictionary-backed screen here to use the common set, with each screen still opening the same subset of entries as it does today. That way a type is defined once, and the older enumeration can eventually be retired.

Each branch of this menu form builds a `DatosMant` and its `Campos`. It then sets `f.TipoTablaDiccionario` to an integer cast from `eTablasDiccionario` and opens the dialog. The cases are personnel categories, natures, qualitative indicators, funding source, Atlantic strategy and class/modality of expense. There is also one combo that calls `ConsultarTDICCIONARIOPorIdTipoAndCpPaginado` with the current programme and the `TbTipoAccionEmpleado` type, and then drops entry 457. Elsewhere in the project, callers are moving from several parallel enumerations (`eTipoTablaDiccionario`, `TipoDiccionarioEnum`) to `Tipos.TDiccionario`. This form is one of the places still on the old naming.

The work is mostly a mapping exercise, and the risk lies in the mapping. Some names match directly: `IndicadoresCualitativos`, `EstrategiaAtlantica` and `ClaseModalidadGasto`. The others map as follows:
- `TbPersonalCategorias` becomes `PersonalCategoria`.
- `TbNaturalezas` becomes `NaturalezaGasto`.
- `TbFuenteFinanciacion` becomes `OtrasFuentesFinanciacion`.
- `TbTipoAccionEmpleado` becomes `ProcDestTransfer`.

That last one bears no resemblance to its old name. Before trusting it I need to confirm that both members carry the same integer. The screen only works if the number sent to the data layer is unchanged. A wrong member would open an empty or unrelated subset without any error.

I keep the cast-to-int pattern and do not change what `TipoTablaDiccionario` accepts. Retyping that property would touch every caller of the maintenance form, and the goal here is only to settle on one source of names. For the repository call, I switch to positional arguments: programme first, then type. That is the order the other converted callers already use. It also keeps the call independent of the parameter names, which I would rather not depend on while the surrounding code is in flux. I still have to check that the first parameter really is the grouping/programme and the second the type. Otherwise the query would quietly filter on the wrong column.

Some things stay as they are:
- The exclusion of 457 stays.
- The `Campos` definitions stay.
- The required-field flag on the third column of the indicators screen stays.

The comment above the combo still names the old type. It probably deserves a refresh so it does not point readers back to the enumeration being phased out. Once nothing else refers to `eTablasDiccionario`, it could go, but other files need a look first.

Tests should cover these points:
- Each menu entry opens the maintenance dialog with the same integer `TipoTablaDiccionario` as before, ideally checked against the numeric values rather than the names.
- The employee-action combo still lists the current programme's entries of that type, minus id 457.
- For at least one screen, entries saved through the dialog land under the expected type in TDICCIONARIO.